Inserting a spreadsheet report split by sheet into PowerPoint puts the extra slides in the wrong places. In a fresh presentation with no slide selected, each later sheet's slide goes to position 1 instead of following the previous one. With slide 1 of a longer deck selected, the sheets should fill slides 1, 2, 3 in order, with the user's other slides pushed after them. The order is also not guaranteed when there are more than two sheets. Separately, renaming an imported item to a blank name must leave the stored name on the shape unchanged.

The PowerPoint add-in places each sheet after the first on a new slide. Today it adds that slide at `selectedSldRange.SlideIndex + ctx.InsertCount`, or at position 1 when `selectedSldRange` is null, and then selects it. In a fresh presentation there is no slide range, so every later sheet lands at position 1, ahead of the sheets already placed. That breaks the order. The existing test only covers two sheets in a one-slide presentation and compares the sheet names sorted, so it never notices the order.

The fix I'm making in the add-in is to add the new slide at the index of the slide selected right now, plus one. The previous sheet's slide was just selected, so each sheet follows the one before it whatever the starting state was. I prefer this to patching the null case with a different starting index. The live selection is what the code already relies on when it selects the new slide. Keeping `InsertCount` arithmetic against a stored range would still mean reasoning about that range's state. Both insert paths in the add-in carry the same expression, and both need the change.

The test has to pin the order down, not just the count. I'm adding a third row, for Acme, to the report's rows, so the sheet field yields three sheets: Globex, Initech, Acme. More than two sheets exercises the third sheet's placement after the second. The test then runs twice. The first run uses a fresh presentation, which is the no-selection case. The second adds two title slides at positions 2 and 3 and clicks slide 3, then slide 1. That way the selection is whatever the user clicked last rather than an initial state.

The test compares the sheet name on each slide in slide order, with an empty string for slides that carry no shape. It expects Globex, Initech, Acme in the fresh case. In the three-slide case it expects the same three followed by two blanks, and it expects three imported items either way. The extra row and the sheet field are both undone in `finally`, since the report data is shared with other tests.

The blank-rename case belongs here too. The PowerPoint label handler reads `e.Label` without checking it. I'm adding an early return when the label is null or `CancelEdit` is set. The Word handler gets the same `CancelEdit` check next to its empty check. The tree presumably refuses a whitespace-only name by cancelling the edit. I still need to confirm that `OnAfterLabelEdit` actually sets `CancelEdit` for "   ". The rename test renames to "Products" and then tries "   ". It should assert the shape tags still read "Products" and "参数", so a refused edit never reaches the tag.